The recurrence editor in the interaction designer no longer matches the recurrence type names the rest of the client uses. It still refers to weekly, day-of-month and weekday-of-month values, while the shared recurrence code, such as the pattern description helper, uses the current names. The editor therefore fails to build, which also blocks the new workflow trigger editor that hosts it. The editor should build again, and each tab and option should map to the same recurrence type and pattern class as before, so that existing recurring triggers still open and save correctly.

The editor keeps its `RecurrenceType` dependency property in step with the tab the user picks. The weekly tab sets the weekly type. The monthly tab sets day-of-month or weekday-of-month, depending on which radio option is checked. The reverse path selects the tab and option from the current type. A switch expression then builds the matching pattern object: `RecurrenceDaysOfTheWeek`, `RecurrenceDayOfTheMonth` or `RecurrenceNthWeekdayOfTheMonth`. The checked handlers for the weekly tab, the monthly tab and the two monthly options also call `SetCurrentValue` with these same types.

Every one of those places uses `eRecurrenceType.Weekly`, `DayOfMonth` and `WeekdayOfMonth`. The string helper that describes a pattern already switches on `eRecurrenceType.TheNthDayOfEveryMonth`, and it uses `eRecurrenceMultipleDailyFrequency.Hours`, which this file already uses too. So the enum's members are probably now `DaysOfTheWeek`, `DayOfTheMonth` and `TheNthDayOfEveryMonth`, and the old names here simply fail to resolve. I still need to check the enum declaration to confirm the weekly and day-of-month spellings before I rely on them. `Daily`, `MultipleDaily` and `Manual` are used unchanged and should stay as they are.

I could add the old names back to the enum as aliases with the same underlying values. That would not work well here. The tab-restoring switch would then face two labels for one value if anyone ever mixed the names. Any name-based serialization of triggers would also become ambiguous. I could instead rename the enum back, but that would undo names other code has already moved to. The cleanest fix is to use the current names in this editor. The mapping stays the same: weekly to the days-of-the-week pattern, day-of-month to the day-of-the-month pattern, and the nth-weekday option to `RecurrenceNthWeekdayOfTheMonth`. The last name differs from its enum member, which is unclear, but the pairing itself must not change.

The risk is a silent mismatch, not a compile error. The pattern factory falls back to `RecurrenceDaily` for any unmatched type. If I put a wrong member in one spot, the code would still build, but a monthly trigger could quietly turn into a daily pattern. The three places that set the type, the reverse switch and the factory therefore all have to use the same three names. The existing comment on the weekly case still applies: restoring the tab loses the weekday or weekend choice. That behaviour is not in scope, so I leave it alone.

Other parts of the client still need a look for the same old names, including anything that parses or formats recurrence types. The new trigger editor pushes `RecurrenceTypeProperty` and `RecurrencePatternProperty` back to the trigger through their bindings. Its behaviour therefore depends on this editor reporting the right type.

A test should check the round trip for each tab and option. Selecting the weekly tab, or either monthly option, should set the expected `eRecurrenceType` member. Setting each type should select the matching tab and option. The factory should return the expected pattern class for each type, and none of the three renamed types should fall through to `RecurrenceDaily`.